Two SFTP failures are currently hidden from the user. When SftpGetSiteList cannot connect or hits another error, it shows the error but then returns whatever entries it had collected, often an empty list. The site check then reports a count of 0, as if the site were empty. Separately, downloading a file that does not exist on the remote side wipes the local copy to an empty file and still reports success. Failures should be reported as failures. A missing remote file should leave the existing local file untouched and the download should report that it did not succeed.

SftpGetSiteList catches every exception, shows the message and any inner exception, and then falls through to return lstSFTPfiles. That list is either empty or partly filled. The caller already checks for filenames == null and shows a "SFTP site check failed" message, but that branch can never run. A dropped connection therefore ends up as a count of 0. The fix is to return null from the catch after the messages are shown, so the existing null branch in the caller becomes reachable. I then rewrite the comments on the method and at the call site to describe the new contract. Any other callers of SftpGetSiteList probably assume a non-null list and still need a look, since they could now get a null reference after a failure.

In the download method, the FileStream is opened with FileMode.Create before client.Exists is checked. The local file is truncated first, and when the remote file is absent nothing is written, but the method still returns true. The obvious alternative is to check after opening the stream and delete the file if the remote is missing. That would still destroy the user's previous local copy. So I check client.Exists right after Connect. If the remote file is missing, I disconnect and return false before touching the local file. After that the download runs unconditionally inside the fs != null block. Callers that treated true as "file present" should probably be checked to make sure they handle false sensibly.

Tests should pin down three behaviours. First, a failing connection makes SftpGetSiteList return null rather than an empty list. Second, a reachable but empty directory still returns an empty, non-null list. Third, downloading a nonexistent remote file returns false and leaves an existing local file's contents and length unchanged, while an existing remote file is still downloaded and returns true.